A relation remesa generated without the CAT365 batch format cannot be imported back. The signature line comes out with one column too many, so the importer does not recognise it and the relation is reported as erroneous. Importing should also not count a failed file as a processed parte. A database failure during import should surface to the caller instead of being recorded as a bad line. The goal is that a plain-format remesa round-trips cleanly, back to the relation and its accidentado.

When the signature line is written, it appends the name, the calidad and the place of issue, then six trailing tab characters, whatever the FormatoRemesa is. In the batch layout (FormatoRemesa "2") the line carries a [PIE] tag, which accounts for the extra column. Without the tag, the importer identifies a signature line only by it having exactly 9 tab-split fields. The unconditional sixth tab pushes the plain layout past that count, so the importer misses the line. I'll write five trailing tabs and add the sixth only for format "2". I could loosen the importer's field count instead, but that would blur how it tells line kinds apart. Fixing the writer keeps the 9-field rule as the contract. I'll rewrite the comment to match.

On the import side, the branch that handles a null result or a failed okAccidente adds to NumeroFicherosErroneos and also to NumeroPartes. That probably counts the same failure twice. I'll keep only the error counter there.

Both import loops end in a catch-all that treats any exception as a bad line. A DataAccessException is a database failure, not bad input. I'll rethrow it ahead of the generic catch, and do the same in the sibling importer, which has the same pattern.

The test should create a relation with FormatoRemesa "1", generate its remesa, and import the file as format "1". It should assert zero erroneous files and a single relation whose name and single accidentado match what was saved.